When a unit is hit again while an earlier knockback is still playing, or is stunned in the middle of one, the older knockback keeps running. It goes on moving the unit, and when it finishes it resets the unit's status. That can end the new knockback or stun too early.

There is a second problem. If an obstacle is closer to the unit than its own radius, the knockback pulls the unit toward the player instead of leaving it where it is.

A newer knockback or stun should fully replace the older knockback. A blocked knockback should never move a unit backward.

Right now `Knockback` and `Stun` call `_statusCountdown.Interrupt()`, but the knockback motion is a fire-and-forget tween. That is either the position tween created through `DOVirtual.Vector3` or, for units that cannot be moved, an empty `DOVirtual.Float` that only waits out `_knockBackDuration`. Nothing holds a reference to that tween. An earlier knockback therefore survives the interrupt, keeps writing `_unit.transform.position`, and later fires its `OnComplete`. For the immovable case that `OnComplete` is `ResetStatus`, so it clears whatever status came after it. The fix is to keep the tween in a field and kill it whenever a new knockback or stun begins, before `SetStatus`. Killing it drops the pending completion, so a stale tween can no longer move the unit or free it.

I keep the tween handle rather than adding a generation counter that the callbacks would check. DOTween's `Kill` already does the job. It also matches the pattern I'm using for the health bar text fade and the popup backdrop fade, where a stored tween is killed before a new one starts. `?.Kill()` covers the case where no knockback has run yet. Killing an already finished tween should be harmless, but I'd confirm that under our DOTween settings.

Separately, `CalculateKnockbackPosition` takes the raycast hit distance and subtracts `_unit.MoveSystem.Radius`. When the hit is closer than the radius, that result is negative and the destination lands behind the unit, toward the player. Clamping it with `Mathf.Max(0, …)` leaves the unit in place instead.

Tests should cover three things. A second `Knockback` during the first one ends at the second one's destination. A `Stun` issued mid-knockback is still `Stunned` after the original knockback duration has passed. A unit backed against a very close obstacle does not move toward the player.